In AddUnitHUD, the code that finds where to parent the HUD prefab uses terse locals (`go`, `a`). One variable first holds the camera object and may later hold the anchor's object. That makes its meaning hard to follow. I want descriptive names, with no change in behaviour.

Right now AddUnitHUD asks UICamera.FindCameraForLayer for the camera matching the prefab's layer. It stores that camera's GameObject in `go`. It then looks for a UIAnchor component, held in `a`, and if one is present it replaces `go` with the anchor's object. The instance's transform is parented to `go.transform`, and its local position, rotation and scale are then reset. The only purpose of `go` is to be the parent of the new instance, so I'll call it `parent`, and call `a` `anchor`. I'm keeping the reassignment rather than splitting it into two variables. The one variable really does mean "the chosen parent", and the fallback-to-anchor logic stays readable as a single line.

This is a pure rename. The null checks, the reparenting order and the resets to zero, identity and one all stay as they are. Other files get similar renames, such as `gur`/`ghr` to `unitRenderer`/`hexRenderer` and HideUnit to SetChildrenActive. A test only needs to confirm that the HUD still ends up under the anchor when one exists, and otherwise under the camera, with a reset local transform.